The purchase tests have no coverage for PUR-01. A bill whose supplier has been cleared must not be saved, and the user must see an error next to the vendor field. Without a test, a regression here could quietly store purchases that have no supplier.

The purchase tests already have helpers for this. NewSupplier and NewProduct set up the data, Open(program.Dashboard.MenuItem50) opens the PurchaseEntryForm, FillBill fills in a bill and returns its bill number, Dialogs answers the message boxes, and Scalar queries the database. Still, nothing checks that the save path rejects a missing supplier. The most realistic way to reach that state is to fill in a valid bill and then clear VendorComboBox.Text, because that is exactly what a user would do. It also keeps the test using FillBill instead of building the form by hand.

I answer "Yes" to any confirmation in case the form asks before saving. Then I assert two things. VendorErrorIcon must be visible, and ProductPurchases must hold no rows for that PBillNo. Checking the database matters because the icon can show while a save still goes through. I use unique names so runs don't collide, and CloseForms goes in a Finally block. If the form doesn't expose VendorErrorIcon yet, it probably needs to.